The scripted player lets a test click any button or drag any slider, whatever screen is showing. Tests can therefore pass on steps a real player could never take, such as answering the "get more coins" popup when it never appeared, or buying coins from outside the coin shop. Controls should work only while the panel that holds them is visible. The job tests should then reach each control the way a player would: open the right screen first, or bring up the popup for real.

Several job tests depend on controls being reachable from anywhere. The navigation loop clicks ShowPopGetCoinsYes straight after SpecialCoins and expects the coin shop. The next step clicks ShowPopGetCoinsNo right after MainGameScreen, although the popup was never raised. SaveAndLoadBringsTheGameBack drags VolumeSlider while the game HUD is up. The purchase test clicks CoinGet55 without opening the coin screen. Once the player refuses commands on hidden controls, each of these will fail, and they should, because they describe paths no player could follow.

I am changing the tests, not loosening the harness. Leaving these buttons open on every screen would bring back exactly the gap the harness is closing. To raise the get-more-coins popup honestly, I set CoinManager.Instance.coins to 0 and tap the table at 400 450. With no coins, that tap probably opens the popup. After No, the test checks that GameHUD is still shown and PopUpGetMoreCoins is not. A second tap followed by Yes must land on CoinShopMenu, which also covers the Yes path the loop used to fake. The volume slider is probably on the settings screen, since a drag from elsewhere is expected to be refused. So the save test opens Settings and drags the slider before it goes to MainGameScreen. The order matters: the later tap needs the HUD to be the screen shown, while TestPrize is on no one panel and can be clicked from any screen. The purchase test opens CoinScreen before CoinGet55 and still expects the failure log and 40 coins.

The tests should pin down that No really closes the popup and that Yes really opens the shop. I still need to confirm that a tap with zero coins is what triggers the popup.